Inserting a symbol at a path where a node already exists goes wrong. This happens when a placeholder was created earlier for a missing intermediate segment. The real symbol should take that node's place in the tree and keep any children already collected under it. Today the insertion descends past the existing node and the placeholder stays put.

Right now AddSubSymbols looks up the name at index with GetSubSymbol. If a node is found, it always recurses into it with index + 1. That is fine for intermediate segments. But when index is the last position in subSymbolNameList, the found node is the exact target, and recursing indexes past the end of the array. So when a child such as A.B was added before A, the placeholder for A blocks the real A from ever landing in the tree.

I'll special-case a match at the last segment (Length == index + 1). First I move each child of the existing node under treeNode, passing a single-name path, so the same placement rules apply there too. Then I put treeNode into _subSymbolList at the old node's index, which keeps the sibling order. I'm choosing replacement over copying the new node's data into the placeholder because the placeholder is a plain node and treeNode may carry more information.

One edge case: if treeNode already has a child with the same name as a moved child, the existing-node logic kicks in one level down and the old child is replaced by the moved one. Tests should add a child before its parent and check that the parent is the inserted instance, that the children are preserved, and that the position is unchanged.